When a build task reports an exception, building the list of stack offsets can itself throw if a frame has no method or no declaring type, or if the trace has no frames at all. The original exception then goes unreported. The offsets should degrade gracefully so that the real error always surfaces.

ExtractOffsetsFromStackTrace builds a StackTrace from the exception and maps every frame to "Type.Method:ILOffset". Each step assumes too much. GetFrames() can return null when the trace is empty. GetMethod() can return null for frames from generated or native code. DeclaringType is null for methods that have no declaring type, such as global or dynamic methods. Any of these throws a NullReferenceException or, for a null frame array passed to Select, an ArgumentNullException inside a helper that only exists to describe another exception, so the original failure is hidden behind a useless one.

I'll fall back to an empty frame array when GetFrames() returns null, and use null-conditional access on the method and its declaring type. string.Format prints null as empty text, so a bad frame becomes something like ".:offset" and the rest of the line is kept. I prefer this to wrapping the whole thing in try/catch, because a catch would throw away every good frame along with the bad one. A test should pass an exception that was never thrown, so it has no frames, and check that the result is an empty string with no throw.